The warning-form branch of the front end's window handling uses the throwaway names `f2` and `w2` for the warning form and for the window being looped over. That makes an already branchy piece of UI code harder to read and review. Please give these locals descriptive names so the intent is obvious. The behaviour must stay exactly the same.

In this else-branch the code does several things. When the call is not modal, it walks `VisibleWindows` looking for a window whose `Name` is "WarningForm" and pulls the `UI.WarningForm` out of the `WindowWrapper`. If `param` is non-null, it creates the form if needed, calls `SetupForm`, and then either shows it modally against `OwnerForm` (capturing `ObjectResult` and closing it) or shows it modelessly. If `param` is null, it closes any existing form. Both paths set `refreshVisibleForms`. All of that logic is fine. The only problem is that `f2` and `w2` say nothing, so a reader has to trace the types to know what they hold.

I'll rename them to `warningForm` and `window` and touch nothing else. There are no conditions, casts or calls to change, and nothing outside this method refers to these locals. I should still check that neither new name clashes with another local or a member in the enclosing scope. No new tests are needed. The existing paths (modal result capture, modeless reuse of an open form, and closing on null `param`) should keep behaving as before.